The Bluetooth module logs AT commands it exchanges, but AVRCP commands have no log record. Each AVRCP command should be recorded with its time, the command and its modifier, whether it was received or sent, and how it should be displayed. Then the remote-control traffic can be shown and inspected.

The namespace already has a timestamped record type that ends in an IsReceived property, probably the AT command entry. It also has TimestampedItemListExtensions, which work over ITimestampedItem. AVRCP traffic has no equivalent record. The new BluetoothKind will need one to report pass-through operations and general purpose commands alongside the AT log. I'll add BluetoothAvrcpCommandInfo next to the existing type, following the same shape. It derives from MarshalByRefObject, implements ITimestampedItem so the existing list extensions apply, and implements the API interface IBluetoothAvrcpCommandInfo. It carries a BluetoothAvrcpCommandInfoDisplayType from the API.

Not every command has a modifier. A null modifier is stored as an empty string, so display code never has to check for null. The API interface and the display-type enum probably still need to be added, and the kind needs a list to collect these entries. A test should check that a null modifier reads back as empty and that the other values pass through unchanged.